The game's scripts do not build without the UnityScript library. They import it everywhere. The shared manager base class also has no overridable hooks for game flow that subclasses and other scripts expect to call, such as win checks, scoring, goals, tutorial, retry and stage changes. The project should compile on plain C#.

Right now ManagerBaseClass, like most scripts, imports UnityScript.Lang, and I want that dependency gone from every file. Callers probably go through the static manager reference, typed as ManagerBaseClass, to reach things like CheckForWinner, AddPoint, WrongGoal, NextStage or SetGoalScale. Ball, for example, reads ManagerBaseClass.manager and tells it about goals and outs. With UnityScript's late binding gone, those calls must resolve at compile time. So the base class needs virtual stubs that concrete managers such as TrainingManager can override.

I'm adding the stubs as no-ops, with CheckForWinner returning false, rather than making the class abstract. That way a plain ManagerBaseClass stays usable as a component. Update, FixedUpdate and OnDestroy become virtual too, so subclasses override them instead of hiding them. I still need to check that each subclass's existing methods get the override keyword and matching signatures. Elsewhere, callback wrappers move to GUIFunctionCallable. A test should check that TrainingManager's overrides are the ones dispatched through the base reference.